When the player holds Space to leave the loading screen, as a real keypress spans several frames, the battle should open on Move. Today the still-held Space seems to count as a fresh press in the first gameplay frame and act again.

When acceptKeyInput is false, Update keeps last frame's currentKeyState, so no key edge can occur that frame. At the end, though, oldKeyState is set to that stale currentKeyState, which predates the Space press. On the next frame input is accepted, Space is still down in the fresh state but absent from oldKeyState, so "down now, up before" fires. It is probably read by gameplay as a new Space command, which leaves the player out of MOVE_TARGETTING. The test helper hid this because it held a key for only one frame.

The fix is in the final save: when input is not accepted, I store the live Keyboard.GetState() as oldKeyState instead of the kept state. The held Space then already counts as down before and only a fresh press after release registers. This leaves the rule that a held key keeps acting. The mouse handling stays as it is. I update the comment above acceptKeyInput to match. The test helper needs a way to hold a key for several frames, and Press becomes a one-frame hold. The test holds Space for 4 frames and asserts GAMEPLAY and MOVE_TARGETTING.